The test classes for members, teachers and admins each carry their own private copy of the same small helper. It runs a SQL query against the test database and turns the single result into a Long. The comment tests do the same conversion inline instead. This repeats one idea in several places, and a fix to it has to be made in each copy. I want one shared way for any test to get a numeric scalar from the database, with all the existing tests using it. Their behaviour and assertions should stay exactly as they are.

Right now MemberTests, TeacherTests and AdminTests each declare a Private Shared Function Count that takes a SQL string and returns CLng(Browser.Scalar(sql)). The three copies are identical. CommentTests has no such helper and writes CLng(Browser.Scalar(...)) directly in its delete test. Browser already owns the database access through its shared Scalar method, which forwards to Database.Scalar with the DatabaseFile. So the query-to-number step is copied beside the one place that already knows how to reach the database.

The natural home for the conversion is Browser itself, next to Scalar, as a Public Shared Function Count(sql) As Long that returns CLng(Scalar(sql)). I could pull the helpers into a shared base class for the tests instead. But the classes don't share a base now, and TeacherTests and AdminTests each hold their own ReadOnly Browser field, so a base class would add structure for a single one-liner. A module-level function would also work, but every test already calls Browser.Scalar, and Browser.Count reads the same way. I'll keep the Long return type so the typing at every call site stays the same.

Then I remove the private Count from MemberTests, TeacherTests and AdminTests and point every call at Browser.Count. That includes TeacherTests' CreateQuiz helper, which returns the new QuizId through it. In CommentTests I replace the inline CLng(Browser.Scalar(...)) with Browser.Count as well, so no test does the conversion by hand. I'll search the rest of the test project for other CLng(Browser.Scalar( calls or leftover private Count helpers and fold them in too. Browser.Scalar stays in place for statements that don't return a number, like the INSERT and DELETE setups, and for string reads such as the QuizPicture check in TeacherTests.

The name Count is a little loose. Several callers use it for things that are not counts: MAX(QuizId), a TagId from ORDER BY TagName LIMIT 1, RankingPointValue, ProfileBlocked + 0 and the latest Users_RankingPointValue. Renaming it would touch every line for no change in behaviour, so I'll keep Count to match what the tests already say. Each of these queries must still return one row whose first column converts to a number. That holds today because the helper is unchanged. CLng of DBNull would throw, for example MAX on an empty Quizes table, and it throws in the same way after the move.

The assertions compare against integer literals like Assert.Equal(1, ...) and against items.Count or ids.Count. With Long on the shared helper, overload resolution stays exactly as before, so nothing about how xUnit picks Assert.Equal changes. The string concatenations that build queries with firstTag, quizId or id are also unchanged.

No new test is needed, because this is a pure refactor of test code. The existing suite is the check. It should compile with no leftover private Count members clashing with the shared one, and the member, teacher, admin and comment tests should pass as they did before. In particular, TheWebServiceReturnsTheQuizzesNewestFirst should still match the MAX(QuizId) Long against the parsed ids. AddQuizStoresTheQuizWithItsTagsPagesAndPoints should still compare the two ranking-point scalars through the shared helper.